On the sale tax invoice screen, clicking Ok in the settlement dialog leaves the invoice screen frozen under Mono. The dialog is gone, but no further clicks reach the parent, so a user who adds a settlement cannot save it and leave edit mode. After Ok, the screen should accept input again, as it already does after Cancel, so the settlement can be saved.

Today the Ok handler in Frm_SaleTaxInvoice4_Settlement does its insert or update and makes the parent's Panel_Settlement visible. Then it only calls Me.Dispose(). Cancel also closes the dialog through its DialogResult. Under Mono, a modal dialog that is disposed without being closed still counts as the form that takes all input. That is why the parent stops responding after Ok. The fix is to set Me.DialogResult = DialogResult.OK before disposing, so Ok ends the modal loop the same way Cancel does. I extend the handler's comment to say why the line is there. Dropping Dispose and relying on the result alone is another option. Keeping both matches the existing flow and changes the least.

The current SettleAgainstReceipt test fires Tb_AddSettlement straight away. It never enters edit mode first and only uses PerformClick on the screen after the dialog, so it cannot catch this. I make it click Tb_Edit before adding the settlement. After the dialog it should click Tb_Save through a real Click, not PerformClick, so the frozen-input case would show up. It then prints F.AddorEdit. The assertion expects "SAVED: mode=" followed directly by a line break, with carriage returns stripped first. That pins down that AddorEdit is probably empty after saving, meaning the edit ended. The existing checks on the reload and the saletax_m_settlement row stay in place.